In TestLoadTimes, the local holding the prefab returned by Resources.Load for "Game/GameElementDatabase" is called instGede. The name is unclear and reads as if it were an instance. It should get a plain descriptive name so the load-timing test is easy to read, with no change in behaviour.

Inside the BasicProfilerTimer block, the test loads "Game/GameElementDatabase" as a GameObject through Resources.Load. It stores the result in instGede, takes its GameElementDatabase component, and calls CreateObjects(transform, 0). The name is opaque, and the "inst" prefix suggests an instantiated copy. That is misleading, because what comes back here is the loaded prefab asset itself. I am renaming it to databaseObject, which says what it holds without claiming it is an instance. The same cleanup is going on elsewhere: o becomes soundObject in Sound and t becomes legScale in Rail, so this name should follow that pattern.

This is a local rename only. The two uses in the block are the declaration and the GetComponent call, and both must change together. No other code can refer to a local, so nothing outside this method is affected. The load path, the component lookup, the CreateObjects arguments and the timing scope all stay as they are. It is worth re-checking that databaseObject does not clash with another name in this method. No new test is needed, since behaviour does not change. The existing load-time run should give the same results as before.